The backup of ledger databases for a chosen year, started from the main form, takes each ledger's database name through the ledger's generic Item(year) accessor. It uses that name three times: for the backup file name, as the database to connect to, and in the error message when a backup fails. Other places that build connections to a ledger database for a given year are moving to one accessor for the SQL database name. The backup should use that same name everywhere, so it always targets and names the database that actually holds the year's data.

In the backup loop I go through every ledger of the licence owner. A ledger with no period in lIntRok is skipped and gets no list entry. For each remaining ledger, lObjEwidencja.Item(lIntRok) gives the database name. That name prefixes the .bak file name, it is assigned to lObjLogOnInfo.DatabaseName before BackupDatabase is called, and it appears in the "Błąd kopii bazy" warning. The computer, server, user and password still come from the configuration server.

Other callers are being moved to DatabaseNameSql: the year-rollover form, which looks up Rok - 1, and CGlobalChanges, which used to call DatabaseName. Leaving this form on Item keeps a second way of getting the name, and it could drift from the one the rest of the app connects with. So I switch all three uses here to DatabaseNameSql(lIntRok). That way the file name, the connection target and the error text all name the same database. I won't add a local variable or change the flow. The ItemByRok guard, the progress text and the success message, which uses the ledger's Nazwa, stay as they are.

I still need to search for other callers of Item or DatabaseName on a ledger that pass a year. I also need to confirm what DatabaseNameSql returns: a plain name or something quoted for SQL. A quoted value would end up in the .bak path and in the log-on info. A test should check that, for a ledger with a period in the chosen year, the backup connects to the DatabaseNameSql name and the file is called that name plus "_" plus the file name plus ".bak". A ledger with no period that year should still produce no entry.